The pipe-creation switches in Ong.doiOng and in several other pipe-spawning classes match on bare numbers 1 through 6, and the falling-pipe call in Game passes a literal 1. Nothing in those numbers says which shape they stand for, so it is easy to mismatch a shape, especially where 4 and 5 appear out of order. Each case should name the shape it builds, with no change in behaviour.

Right now doiOng draws a random int from UnityEngine.Random.Range(1, LoaiOng.ONG_CHU_2L+1) and switches on literals. 1 gives LoaiOngThang, 2 gives LoaiOngL, 3 gives LoaiOngT, 5 gives LoaiOngChuThapKhongThong, 4 gives LoaiOngChuThapThong and 6 gives LoaiOng2L. The upper bound already uses a LoaiOng constant, but the cases don't. The "case 5" written before "case 4" is exactly the spot where a reader could pair the wrong class with a code. I'll replace each literal with the matching LoaiOng constant: ONG_THANG, ONG_CHU_L, ONG_CHU_T, ONG_CHU_THAP_KHONG_THONG, ONG_CHU_THAP_THONG, ONG_CHU_2L. That reuses names the class already has, so I don't need a new enum. The constants must be compile-time consts for case labels, which is probably how they're declared; I'll check.

The same literal switches sit in OngNuocRoi and BeChua, and Game calls themOng with a bare 1. I'll convert those the same way so every caller agrees. The default branches stay as they are. I'll also shorten the range comment, since the cases now speak for themselves. A test should check that each code in the drawn range still maps to the same concrete class as before, especially that 4 and 5 don't swap.